Today a data selector is wired to a pivot grid through a method on the grid, and the show flags pass through that grid call. Ownership should instead sit with the selector. It should be set up from its own side with the grid, the data source and the display options, so its first tree already follows those flags.

At present the test wires things up through the grid's AttachDataSelector(host.Selector, showDimensions: false). It then waits until the cube list is enabled, chooses the first cube and checks that the first tree already obeys the show flags. The grid owns the wiring, and the selector only hears about the data source and flags second-hand. I want the selector to own its setup. It gets an Initialize that takes the grid, the data source and the same named flags. That way the flags are in place before the first tree is built, not patched in after attaching.

The test keeps its intent and only changes the entry point, so it gets renamed to InitializedByTheGrid. It should still pin down that with showDimensions false the very first tree, built right after choosing cube 0, already hides dimensions. Other callers of AttachDataSelector probably need moving too, and whether the grid method is kept or removed still needs a look.